The content finder scene code clones its popup and list-cell prefabs and then casts the result back to a GameObject with `as UnityEngine.GameObject`. That cast is redundant: the clone already comes back as the right type. It adds noise to every spot that builds a popup (recruitment list, quest list, party join, party detail, join entrance, lobby) and hides the real type flow. Code analysers flag it as a redundant cast. I want these cloning sites to read cleanly without the extra cast. The popups and cells must still be created, parented and shown exactly as they are today.

Every popup state in this scene FSM does the same thing when its popup is still null. It loads a prefab with `UnityEngine.Resources.Load(...) as UnityEngine.GameObject`, clones it with `UnityEngine.GameObject.Instantiate(lobby_base)`, and casts the clone with `as UnityEngine.GameObject`. It then fetches a component such as `RecruitingJoinLobbyPopup` or `RecruitmentListPopup` and hands the object to `fsm_.AddForeGroundCanvas`. The recruitment list also clones `title_cell_base_` in a loop up to `kTitle_Cell_Max`, and clones `cell_base_` when no pooled cell is available. Those two follow the same pattern.

The cast after `Instantiate` does nothing. `lobby_base` is already typed `UnityEngine.GameObject`, so the call resolves to Unity's generic `Instantiate<T>(T original)` with T inferred as GameObject. The return value is therefore already a GameObject, and `as UnityEngine.GameObject` is an identity conversion. It cannot turn a valid result into null, so removing it changes nothing at runtime in the `lobby_base` cases.

The two field-based calls need care. `title_cell_base_` and `cell_base_` are declared elsewhere in the class, and I still need to look at their declared types. If they are `UnityEngine.GameObject`, the generic overload returns GameObject and the plain assignment compiles. If either were declared as `UnityEngine.Object` or as a component type, dropping the cast would either fail to compile or mean something different. Given how `lobby_go.GetComponent<...>()` and `lobby_go.transform` are used right after, they are probably GameObject fields, but I'll confirm before touching those two lines. I also need to confirm that the project's Unity version has the generic `Instantiate` overload. Without it the call would bind to the non-generic `Object` version, and the cast would be required.

I'm leaving the `as UnityEngine.GameObject` on `Resources.Load` alone. That call uses the non-generic `Resources.Load(string)`, which returns `UnityEngine.Object`, so the cast there is a real downcast. Switching those to `Resources.Load<GameObject>` would be a reasonable follow-up, but it is a separate change with its own null-handling questions, so I'm keeping this one narrowly to the redundant casts. I'm also not introducing a shared helper for the load-and-instantiate pattern, even though it repeats across many states. That would be a larger refactor than what's asked.

Edge cases stay the same. If a prefab path is wrong, `Resources.Load(...) as GameObject` yields null, and `Instantiate(null)` throws whether or not the trailing cast is there. So the failure mode does not change. The pooled-cell branch for `RecruitmentListCell` is untouched. The `SetActive(false)` on the quest list popup, the `SetParent` calls into `HideContents()` and `Contents()`, and the `AddForeGroundCanvas` registrations all keep working on the same object as before. No other file depends on these local casts, so nothing else needs updating.

For verification, the main check is that the project compiles without new errors or warnings in this file, and that the redundant-cast diagnostics at these sites go away. After that, each affected popup should still come up: the recruitment list with its title cells and list cells, the quest list popup, the party join and party detail popups, the join entrance popup, and both lobby popup states. Opening and closing each one confirms the components are found and the objects land under the foreground canvas as before.